The account report form still checks document dates and due dates against the chosen range through the old date-conversion helper in the shared AmountTools utilities. The rest of the project is moving to that helper's replacement. This form needs to follow, so every report filters dates through one routine. Nothing visible should change: rows inside the range pass, rows outside it are marked "Fuori date" or dropped, and both ends stay inclusive.

In ContiReportForm, two checks convert strings to dates with AmountTools.AppHelpers.ToDate(..., False). When FlagTwo is set, xDataDoc must fall between xDataTmp and xDataTmp1. The check uses Date.Compare with ">= 0" on the low end and "<= 0" on the high end, so both ends are inclusive, and a miss sets Msg to "Fuori date". When FlagOne is set, eScadenza is tested against the same two bounds, and a miss sets mInData to False. The report forms, the grid helpers and the balance builder are all switching from ToDate to AppHelpers.ParseDate. I'll move this form too, so it doesn't keep a dependency on the old name, which is probably being dropped.

I'll make a like-for-like swap. I keep the second argument as False, keep the Date.Compare structure and the non-short-circuit And, and leave the nOld logic alone. Rewriting these tests as direct >= and <= comparisons, as ReportForm does, would be tidier, but it is not needed here. One thing I still need to check is that ParseDate treats empty or malformed strings the same way ToDate did, because xDataTmp and xDataTmp1 come from user input. A test should cover a date equal to each bound, which must pass, a date one day outside each bound, which must fail, and one malformed input, in both the FlagOne and the FlagTwo branches.